Windows built on LocalizedWindow should show the application icon and the bundled Noto Sans Arabic font. Today their pack URIs point at the TalneRio assembly, which does not match the app's current assembly name, LanmeTroDownloader. The icon and bundled font should come from the app's own resources again.

LocalizedWindow's constructor sets Icon to a BitmapImage built from a pack URI, and uses a second pack URI as the fallback FontFamily base when the "AppPrimaryFontFamily" resource is missing. Both URIs name TalneRio as the component assembly. The app's assembly is now LanmeTroDownloader, so those URIs probably don't resolve. The BitmapImage or FontFamily construction may then throw, and the surrounding try moves on. The font may also quietly fall back to Segoe UI without the bundled Noto Sans Arabic. The fix is to change the assembly segment in both URIs to LanmeTroDownloader and keep the relative paths and the font fallback list as they are.

Any other pack URIs in XAML or code that still name TalneRio need the same change, so I will search the project for the old name. I also need to confirm that asfartech.ico and the Fonts folder are still embedded as Resource items.

For a test, I would construct a LocalizedWindow and assert two things: Icon is non-null, and the fallback font resolves when AppPrimaryFontFamily is absent. That test needs an STA thread.